The SQLite adapter's overrides of ExecuteFunctionQuery and ExecuteQuery each store the base call's result in a local variable and then return it. That adds noise without adding behavior. I want these overrides to read as plain pass-throughs, with no change to what they return or do.

Right now ExecuteFunctionQuery(FunctionQuery) and ExecuteQuery(BaseQuery) both call the matching base method and assign the IQueryResult to a local named result. Nothing touches that local before it is returned. One of the methods also leaves a blank line before the return. The local looks like a leftover hook for post-processing that never got written, and a reader may stop to look for side effects that aren't there. I'll have each method return the base call directly.

I'm keeping the overrides rather than deleting them. They may exist as extension points or for documentation, and removing them is a wider decision than I need to make here. Both methods keep the same signatures, so callers need no changes. Any exception from the base call propagates exactly as it does now. The code is behavior-neutral, so a test only has to confirm that the existing query and function-query paths still return what the base implementation produces.